When a company registry config already has a list of allowed market identifiers and its allowed markets are then loaded from the repository, the identifiers are appended again and pending changes are marked as saved. An existing identifier list should stay as it is, so updates persist correctly.

Right now, after `Repository.ByCompanyRegistryConfigAllowedMarkets(Id)` fills `_AllowedMarkets`, the code creates `_AllowedMarketsIds` only if it is null. It then always runs `AddRange` with the loaded ids and calls `MarkAsSaved()`. If `_AllowedMarketsIds` already existed, for example because ids were assigned before the markets were read, this has two effects. The loaded ids are duplicated on top of the existing ones, and any pending additions or removals are dropped. The `AddedItem` handlers then keep the two lists in step by index, which probably breaks once the lengths differ. The fix is to move the fill and the `MarkAsSaved()` call inside the null branch. I should not try to merge or deduplicate the lists, because when an id list already exists it should win.

The same pattern appears in the business process markets, certificate markets and portals, operations lists, company portals and advertising tip lists. They need the same change. A test should check two things. A fresh load yields ids that match the markets and count as saved. A preexisting id list with pending changes comes through a markets load unchanged and still reports those changes.